When permissions are removed from O365 groups for either the export or the non-export pass, some entries get missed and others from the wrong pass get processed. The reason is that the shared PermissionsToRemove list holds both kinds. Each pass should handle exactly the entries whose IsExport matches its flag, no more and no fewer.

Right now the loop bound is PermissionsToRemove.Count filtered by IsExport equal to isExportLocal. The body, though, indexes PermissionsToRemove[i] from position zero across the whole unfiltered list. Take a list that mixes export and non-export entries. The loop visits the first N positions, where N is the number of matching entries, and it never checks whether each entry actually matches. So it acts on entries belonging to the other pass and misses matching entries that sit beyond position N. The predicate count is also recomputed on every iteration.

The fix is to loop over the full Count and skip any entry whose IsExport differs from isExportLocal. I could build a filtered list first and iterate that instead. Skipping in place keeps the index tied to the shared list, though, and that matters if anything later in the body uses i against PermissionsToRemove; I still need to check whether it does. The inner backward walk over roles stays as it is.

A test should put export and non-export entries in mixed order in the list. One case should place a matching entry after several non-matching ones. The test should then assert that each pass removes only its own permissions and none of the others. It should also cover the edge cases of an empty list and a list with no matching entries, where the pass should do nothing.